When a different device is selected in the edit-device-settings screen, the free address, floor and description lists keep the previous device's entries and append the new ones. Switching devices should show only the current device's options. Clearing the selection should not throw.

Right now OnSelectedDeviceChanged copies the device's fields and then appends to FreeAddress, Floors and Descriptions from SelectedDevice.GetFreeAddress(), DeviceHelper.GetFloors and the child descriptions. Nothing ever clears these lists. The existing comment admits the view model was meant to serve one device. Once a user picks a second device, stale addresses and floors from the first stay in the pickers. The handler also dereferences value without checking it, so a null selection would probably throw. Making a new view model per device would work too, but that is a wider change, and the selection already drives this handler.

So I'll clear all three lists first in the handler, then return early if value is null. That leaves the lists empty for no selection. I'll also reword the comment. A test should select one device, then another, and check that each list holds only the second device's entries. Setting the selection to null should empty the lists without an exception.